ID login accepts a code that isn't anyone's ID. Typing just "%" as the ID is not rejected with the 查無ID message the way a made-up ID is; it seems to match an existing account and proceed. The ID login should only succeed on an exact match, and a wildcard-looking entry should get 查無ID like any other unknown ID.

The login test covers two failure paths on the ID-login dialog. An empty field shows "未輸入ID" and a nonexistent ID ("nosuchid") shows "查無ID". Then ID登入N closes the dialog back to 登入1, and the real 驗證碼 taken from 使用者資料表 reaches 主畫面. A plain unknown string can't tell an exact comparison apart from a pattern match. So "%" probably succeeds today because the lookup behind ID登入Y uses a LIKE-style match, or builds the query text from the typed input, where "%" matches any row. I need to look at that lookup. The fix belongs there: bind the typed ID as a parameter and compare it with equality, rather than escaping wildcard characters one by one.

In the test I'll add a step after the "nosuchid" case: type "%", press ID登入Y, show, and assert "查無ID" in the new block. That pushes the later checks back one block each: 登入1 moves to block 4, and 主畫面 appears without 登入頁 in block 5. The valid-ID path must still log in, so the exact-match lookup can't break real 驗證碼 values.